Two chart tests, DrawToolChartTests and BookTests, each carry their own copy of the same fiddly sequence for placing a text label. The sequence watches for the "Add Text" input box on a timer, types the text and accepts it, then presses and releases the left button on the chart. The duplicate copies can drift apart. Both tests should place labels the same way from one shared piece, so any fix to that dance lands in one place.

Today the text-label test in DrawToolChartTests builds a Windows Forms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a visible form titled "Add Text". Once it finds one, it stops the timer, fills the first TextBox with "Breakout" and clicks the AcceptButton. The test then sends MouseDown and MouseUp with the left button at the chart point and disposes the timer. BookTests repeats this almost word for word with "Gap". The timer exists because the input box is probably modal, so MouseUp would otherwise not return. The only differences between the copies are the chart, the text and the coordinates.

I'll make a Friend Shared helper on BookTests that takes the CChart, the text and x, y, and call it from both tests. BookTests already needs the Forms import and the helper sits beside its own user, so it is a more natural home than a new utility class. In DrawToolChartTests the call passes oCtl.Chart, "Breakout", x and y. That file then no longer uses System.Windows.Forms, so its import goes. The local L is no longer used there for the left button, but it stays. The existing assertions keep pinning the outcome: a single graph of type enuGraphTypeText whose settings contain "Breakout", and in BookTests, two graphs surviving a profile reopen.